The entity manager throws KeyNotFoundException when it is asked for an entity by id, or for the list of entities, before any entity has registered or after Reset. The same happens when the list is asked for on a channel that has no entities. The delayed message dispatcher looks receivers up this way, so a queued message can crash once the manager is cleared. Empty lookups should return null, and empty listings should return empty lists, instead of throwing.

Today GetEntityFromID indexes mEntityMap by MessageChannel.BROADCAST_CHANNEL before it checks the id. The broadcast map only exists once something registers, and Reset clears mEntityMap completely, which drops the channel maps themselves. Before the first registration or after a Reset, that indexer throws. Both GetListOfEntities overloads index the outer map the same way, so listing an unused channel throws too. The comments there even call this throwing behaviour out.

I could make Reset clear each channel map and keep the maps in place. That would still leave the never-registered case and channels that were never used. Guarding each read with ContainsKey covers every case. The lookup gets the same null result it already gives for an unknown id, and the lists come back empty. Both listings still return copies, so callers can keep changing registrations while they iterate. The comments on Reset and GetEntityFromID need to describe the new behaviour.

This matters because the dispatcher is changing alongside. It now skips Discharge when the receiver lookup gives null, so a message for a gone entity is dropped. That only holds if the lookup itself never throws, even after Reset. A test should register the example entities and call Reset. It should then assert that GetEntityFromID returns null for a previously valid id, and that a broadcast dispatch afterwards does not throw. The broadcast dispatch probably lists entities on the channel. Unregistering a receiver before its delayed message comes due should also just drop that message.